In the view model that loads referral pages, the variable holding the response to the MLM info request is named `resPizes`. The name has nothing to do with referrals, so the loading logic is confusing to read. It should carry a name that says it holds referrals, with behaviour left exactly as it is.

The method sends a `GetMLMInfoRQ` with the session and a `Pagination`, and stores the result in `resPizes`. It then returns an empty `List<ReferralInfo>` when `Success` is false. It sets `ItemTreshold` to -1 when `Pagination.RecordsTotal` is below `initLimit`, and iterates `InferiorLevelCustomers` to build `ReferralInfo` items. Nothing in that flow involves prizes, so the name probably comes from copying another paged loader, and it misleads anyone reading the method.

I'll rename the local to `resReferrals` at every use inside the method. It is a local variable, so nothing outside this method refers to it. I'm leaving the other oddities alone here: `ItemTreshold`, `CustomerMLNInfo`, and the trailing-space note about a null surname. Fixing those would touch other code and change behaviour, which this cleanup should not do. No new test is needed. The check is that the project compiles and that paging still returns the same referral lists.